Event handlers across ProcessForce UI cast documents from UdoFactoryClass.CreateDocument to CylaLia.ProcessForce.API.Core.UIUDOBean just to call LoadFromForm, LoadToForm and similar form-binding methods. The casts are noisy and hide failures. Handlers should call these methods directly on the document interfaces.

In this scrap-reason handler I create an IScrapReasons through UdoFactoryClass.CreateDocument, then cast it to UIUDOBean twice, once for LoadFromForm and once for LoadToFormAfterLoad. An "as" cast that fails gives null, so a document that is not a UIUDOBean shows up as a NullReferenceException. That exception reaches the existing catch, so the real cause is lost. The cast is only needed because the interface does not expose these methods. Routing, Substitute, Shift and the other scrap-reason handler have the same pattern, including the LoadFromForm(form, "rtgOprMtx") overload and LoadToFormBeforeAdd/BeforeUpdate.

I want these methods declared on the document interfaces, probably through a shared base interface, so each call site uses the interface directly and the compiler checks it. That means the interface definitions in the API change too, and every implementer must still resolve to the UIUDOBean methods. A test should confirm the load-from-form and load-to-form round trip keeps unsaved form values, as before.